In the Charackter class, the local flag that records whether the character's current position lies outside the map is misspelled "cuurentPosIsOutOfMap" in two places. The typo makes the position-update code harder to read and search. Please rename it to the correct spelling. Behaviour must not change.

The flag is declared and used in two spots. One is the per-frame block guarded by MapGenerator.Instance != null. The other is the method that optionally resets lastPos to (-1,-1) when force is set. In both, it is a plain local bool that WorldToMapPos fills through an out parameter and that is then passed to PosChanged. Because its scope is limited to each block, renaming it to currentPosIsOutOfMap cannot affect anything outside this file. It also cannot collide with a field, as long as no member of that name already exists in the class. That still needs a quick check, since a field with the same name would be shadowed without any warning.

I'm only fixing the spelling and leaving the logic alone. The lastPos comparison, the force reset and the argument order to PosChanged all stay exactly as they are. A test would only need to confirm that the class still compiles and that PosChanged receives the same out-of-map value as before.